The commercial edition the program reports should depend only on a licence confirmed by the maker's licence server. Today it is worked out from what is stored locally in the parameters table, so stored data alone can change the edition. Wanted: the program reports FREE unless the server has confirmed a licence, whatever the local table holds. The workstation limit is also part of the licence, so an unlicensed installation should allow a single active station whatever workstation count is configured. This keeps what users see consistent with what they are licensed for.

Right now versaoComercial relies on a private helper that looks at locally stored licence fields, and then maps vperfil onto PRO or SINGLE. chechaestacao compares the active users against Math.Max(vQtdWsSistema, 1), also taken from the same table. The program has no way of its own to verify any of these values. Only the registration flow in frmRegistro talks to the licence server, and that currently always refuses. So the edition should not be decided locally at all. I'll drop the helper and make versaoComercial return "FREE". I'll also rewrite its summary so it says plainly that only the server checks a key.

For workstations I won't trust vQtdWsSistema on its own. When versaoComercial is "FREE" the limit is 1, and otherwise the existing Math.Max(vQtdWsSistema, 1) applies. Running this through versaoComercial means that once a confirmed licence exists, both the edition and the station count follow it from one place. The comparison stays <=, so the current station counts toward the one allowed.

The tests need to change with this. The case that expected SINGLE from stored values goes away. Instead the test should set an arbitrary key, a far-future validity, a PRO profile and qtdws = 5, and still expect FREE. With another station active today, chechaestacao should return False even with qtdws at 5. After that station is removed it should return True. The test then resets the parameters row and calls configPerf. Anything else that reads vperfil or vQtdWsSistema directly probably needs a look too.